The trace listener writes log lines in six columns (timestamp, process id, thread id, event type, source, message). The layout of those columns is written out twice: once in the normal formatting path and once in the fallback line written when the listener itself fails. The timestamp pattern and column widths are duplicated as literal values in both places, so changing the layout means editing both and risks the two drifting apart. The goal is one shared definition of the timestamp pattern and column widths, with output that stays exactly as it is now.

Right now the fallback writer, the one that puts "TraceListenerFail" in the source column, and Format both build the same "{0} {1} {2} {3} {4} {5}" line. Each spells out its own copies of "yyyyMMdd HH:mm:ss.fff", PadLeft(5) for the process id, PadLeft(4) for the thread id, PadRight(11) for the event type and PadRight(20) for the source. The comment on the fallback path even says it uses the same six columns as Format. That agreement is only kept by hand, though. If anyone widens the source column in one place and not the other, failure lines stop lining up with normal lines.

I'll replace the literals with named values on a LogConstants holder: TimeStampPattern, ProcessIdWidth, ThreadIdWidth, EventTypeIdWidth and SourceWidth. Both call sites will then read from it. LogConstants still needs to be checked, to confirm it exists and carries these members with the current values. If it doesn't, the members have to be added with exactly the values used today. The other route the code suggests is to have the fallback call Format directly. I'm not taking it, because that path has no TraceEventCache: it takes the time, process and thread from the current moment rather than from a cache. Sharing the constants removes the duplication without forcing those two paths into one signature.

Everything else stays the same. The format string, the PadLeft and PadRight choices, CultureInfo.InvariantCulture on the process ids and on the fallback's thread id, and the local-time conversion in Format are all left alone. A test should pin a fixed TraceEventCache time, process, thread, event type and source, then assert that Format produces the exact column positions. It should also check that a fallback line has the same column boundaries, so the two paths keep matching if a width changes later.